The sale tests write the company code 'SKI' straight into the SQL text that they pass to KioskFixture.Query. The same pattern is repeated across the other test suites. Literals embedded in the SQL should instead be passed as values bound to placeholders. That keeps the tests consistent and keeps quoting out of the query strings.

The cash-desk closing test currently clears SCashStateControl for 'SKI' and then reads back Status and TurnOver. It does both by building each query with the literal quoted inside the SQL string. The card, importer and DTA setup tests are moving to "?" placeholders with the values passed after the SQL. This file should match them. KioskFixture.Query appears to accept trailing values already, because the card test calls it with 2, 0, "SKI", "C100". Whether it really does, probably as a ParamArray, still needs a look before I rely on it.

The change is small. The DELETE and the SELECT each take "CompanyCode = ?" and receive "SKI" as a separate argument. I considered a shared constant like the COMPANY one used in the importer tests, but it isn't needed here, so I keep the literal as the bound value. The assertions stay as they are: the status equals CLOSED and TurnOver equals the amount from GetCashDeskAmount. The existing test run is the check that binding behaves the same as the inline literal.